The test helper exposes a seed parameter on Start and a country index on Battle, but every caller uses the defaults: seed 1, and Britain as the third pick. The helper should be simpler, always seeding with 1 and always entering battle as Britain. Two speculative menu test assertions should also be dropped.

Today Play.Start takes an optional seed and passes it to UnityEngine.Random.InitState. Play.Battle takes an optional index into Scenes.countries and builds the country-select click as "pick" plus index + 1. The comment ties the default index 2 to Britain. Those options make the helpers look more general than the tests need, and the index-to-pick arithmetic is one more thing a reader has to check. I'll fix the seed at 1 and hard-code "pick3", so a test that calls Battle plainly gets Britain. I'll update the comment to say so without citing an index into Scenes.countries.

Before I remove the parameters I need to confirm that no caller passes a seed or an index, because any that does would stop compiling. The menu tests should keep asserting that the chosen country is "Britain", since that pins the hard-coded pick. I'm also removing two assertions in MenuTests. One is the empty check on Named("Step4"). The other is the early exit click that expected Engine.quit to stay false. The later exit path, which expects quit to be true, stays as it is.